Several scripts use terse, misspelled or snake_case local and field names. Examples are `r` in the bonus cube script, `interruptNexPlayer`, `_time`, `dwalls`, `all_maps` and `color2`. They make the code harder to read. Rename them to clear camelCase names without changing any behaviour.

In BonusCube, the private field `r` holds the game's shared System.Random. `Start` takes it from `gamePlayScript.random`, and the repositioning code draws x and z offsets from it. A one-letter name says nothing about what the field is, and it is out of step with the source field. I'll rename it to `random` to match `gamePlayScript.random`, and update both places that use it. The field stays private and its value and the `Next(50) - 25` / `Next(80) - 44` arithmetic stay as they are, so no external reference or placement result changes.

The same cleanup applies to the other scripts:
- `interruptNexPlayer` becomes `interruptNextPlayer`, at its declaration and all three uses.
- `_time` becomes `secondsLeft` in the countdown.
- `dwalls` becomes `destroyableWalls` in both wall loops.
- `all_maps` becomes `allMaps`.
- `color2` becomes `fillColor`.

These are all private or local names, and none should be serialized Unity fields, so saved scenes shouldn't lose data. I'd still double-check the `private` BonusCube field for any `[SerializeField]`. A test just needs to confirm that the scripts compile and that bonus cube placement and the turn countdown behave as before.